Product edits and collected imports from the 126 source use names for input types, condition values and shipping-restriction labels that our Wish entity enums do not recognise. These include ShortText, Select, MultipleSelect, Brand_New, Like_New and labels for high-voltage, magnetic and sharp items. Those values currently fail to map or are lost. They should map onto the existing meanings, and the three new restriction labels should be kept with readable Chinese names.

Today the input-method enum only knows TextBox, SuggestBox and MultiSelect as aliases of FREE_TEXT, SINGLE_SELECTION and MULTI_SELECTION. The condition enum only knows New, Used and Refurbished. The restriction enum stops at LithiumBattery, Liquid and Powder. When 126 data says Input, SingleSelection, MuileSelection, Brand_New or Like_New, parsing by name has no member to hit. Because they are the same concepts, I add extra members that share the existing underlying values rather than introducing separate ones. That way every switch and comparison keeps working without being touched. MuileSelection looks misspelt, but I keep it exactly as written so that incoming strings match. Like_New going to USED is a judgement call.

High voltage, magnetic and sharp items are genuinely new restrictions, so they get their own values 6, 7 and 8 with Display names. I still need to check that 6 to 8 don't collide with the existing HAS_* constants. A duplicate value makes ToString return whichever alias the runtime picks, so any code that writes the enum back out by name probably needs a look. Tests should parse each alias and assert it equals its canonical member, and check that the three restriction values are distinct.